The best-target selection loop compares path lengths against bare -2 and -1. These mean "length not computed yet" and "no path exists", but the numbers say neither. A reader has to trust a comment to learn which is which, and a typo between the two would quietly change which target gets picked. The comparisons should read by meaning, with no change in behaviour.

Right now numPathTilesToBestTarget starts at -2, so the first candidate's path is only looked up once a second target ties with it. The result of ownerAI.PathLengthTo is checked against -1 to spot targets with no path. Both values sit inline. The difference between them is explained only in comments, one above the declaration. I want named values on NavPath, presumably where PathLengthTo's results are defined: LengthUninitialized for the not-yet-computed state and LengthNone for no path. That way each comparison states its intent. Nearby code is doing the same cleanup elsewhere, for example with Actor.IID.Invalid and PropertyParam.Default. A local constant in this class would not do, because PathLengthTo's "no path" meaning belongs to the navigation code, not to this loop.

The values must stay exactly -2 and -1, or the tie-breaking changes. It has to stay true that any reachable target beats a best with no path, and that an equal length keeps the earlier target. I should check whether NavPath already defines these constants or whether I add them there. Other callers that compare PathLengthTo against -1 are worth a look too. A test should pin both tie cases from the comment: best 4 against target 4 keeps best, and best -1 against target 5 takes target.